Many system-management list pages open with their headers but without the rows the account holds, or with cells left blank. This covers the account maintenance and multi-company lists, the backup plan, store backup plan and server lists, the module-enable and auxiliary-item pages, the period page of a year, the create-account wizard's module and period steps, and the task and POS lists. An administrator who opens them sees nothing to act on. Each page should show its data on first open: the rows for the year or filter it was opened with, each value under its own header.

Today the list base class does two things in one place while the grid is being set up. It reads the columns from the stored column set (eap_ColumnSetSolution by ColumnSetName, else the list's type name). Then, in the same method, it sets Action to LoadDataAction and runs the load for page 0. The only things it passes are PageIndex and PageSize. So a load that needs more to work, such as a year, a start date or the EditYear the period page is opened with, gets nothing. It then answers no rows or fails, and a failure quietly leaves the grid empty. A list that declares its load under LoadAction instead of LoadDataAction is probably never loaded at all.

Two more gaps show up in the cells. The grid takes each cell of a DataRow from the column's FieldName alone, so a column built with only a ColumnName renders blank even when the row has that field. DateColumn's constructor ignores its arguments, so a date column declared with a field and a header probably ends up with neither. The period page's date columns would then render no dates under their headers.

I will split the column-set lookup from the first-page load. The load then runs after the grid's columns exist, uses the LoadDataAction or else the LoadAction the list declares, and is handed what the page was opened with. That means the query string plus the value each control shows: a DateDropDown's date, a list's selected value, a ValueBox's value, a TextBox's text. Each value goes under the control's id as the load expects it, so "yearList" becomes "Year" by dropping a trailing "List", and an empty value is passed as none. A grid with no columns still gets one per field of the returned rows. I could instead make every controller load its own first page, but that repeats the same paging and error handling in a dozen places. The base class already owns the load, so widening what it passes is the smaller fix. The grid will fall back to ColumnName when FieldName is null, and DateColumn will pass its field and header to its base.

There are edge cases. The "List" suffix is stripped only when the id is longer than four characters, so a control called just "List" keeps its name. Controls of other kinds are skipped rather than guessed at. A load that throws should still leave an empty grid, with the page's own load showing the error. Order matters too: the first page has to run after the controls hold their initial values, or the wizard's year list would pass nothing.

Every controller that declared columns by header only, or relied on a Year from a dropdown, probably benefits without being touched. I still need to check that none of them used to depend on getting no filter at all.

The tests should open the real pages on the web pipeline as account 7956's administrator. They should insert a second account and see it in all three account lists. They should insert backup plans, a store plan and a server and see each row with its id. They should insert a module and an auxiliary item and see them on their pages, and open the period page with EditYear=2026 to see both periods' dates under the three headers. The wizard's period step should select the current year and list December as period 12. The task list should gain a row for account 007956, and the POS list a row for store one's POS01. The pages those tests open have to be copied into the site alongside the existing ones.